The example program and the test suite each build a callout class from its name in their own way. The example program loads it by assembly name, while the tests look up the type directly. The tests should build callouts exactly the way the example, and so the runtime, does. Otherwise a callout could pass its tests yet fail to load in real use.

Right now the example's Main builds the callout with Activator.CreateInstance("IlboCallouts", "IlboCallouts." + args[0]).Unwrap(). That resolves the assembly by its name, like the runtime does. The test class has its own private Create, which takes typeof(IlboEventHandler).Assembly, calls GetType with throw-on-missing, and instantiates that type. The two paths can differ. Loading by assembly name can fail, or pick up a different copy, in cases where the direct type lookup still works. So the tests don't really check what their comment says they do: "as the runtime loads a callout class."

I'll move the assembly-name version into a public static Create(string name) on Program, with a doc comment, and have Main call it. Then I'll delete the private helper in the tests and point every call site at Program.Create. The tests already reach into Program for ContextWithSession, so this fits. A misspelled name probably now fails differently than GetType(..., true) did. The theory tests over every class name should confirm that each one loads by assembly name.